The typed-command host that runs the game falls short for the next round of scripted play. It cannot move the pointer over a world point or an object, hold the mouse button down, or drag. It cannot report where an object sits on screen. It cannot send the app to the background and back. Paths with spaces in their names, or with several active siblings of the same name, cannot be reached. `wait` runs frames back to back, so a background unzip never gets time to finish. When the game calls Application.Quit, the host keeps reading commands.

What is wanted:

- `pointer` moves the pointer, given either an x y world point or an object path.
- `press` and `release` hold and let go of the mouse button, with NGUI's drag events when the pointer moves while pressed.
- `where` prints an object's world and screen position.
- `pause` sends the app to the background and back.
- Paths may contain spaces, and `#N` picks the Nth active sibling of a name, as `tree` shows it.
- `wait` runs frames at real-time pace.
- The session ends with a message when the game quits.

Today `wait` hands its seconds straight to EngineLoop.Seconds, which steps frames as fast as it can. Unzipping in ZipTool runs on another thread, so a script that waits a few game seconds probably finds the work still unfinished. I will keep the frame count as seconds divided by Time.Step. After each frame I will sleep until a Stopwatch says the i-th step's share of real time has passed. That gives other threads real time without changing how many frames run. Sleeping a fixed amount per frame would drift, because frame cost varies.

Find takes only w[1] and calls GameObject.Find, so a name with a space breaks. Among same-named siblings it also returns whichever one Unity gives. I will join every word after the command into one path. If the path contains `#`, I will walk it part by part. Each part is matched against the active children of the node reached so far, and the top level means the root transforms. A part without `#N` means the first match. Tree has to number siblings the same way, so the `#N` a user copies from it resolves to the same object. I will move the active filter from Print into a shared PrintChildren, count names there, and tag the second and later ones. Find and Tree will use one Children helper for both roots and child lists, so they enumerate in the same order. One edge case is a name that itself contains `#`. It would be read as an index and fail, which I accept for now.

Pointer input needs a screen point. For two numbers I project the world point (x, y, 0) through Camera.main. For a path I project the object through the camera that sees it. That is a Camera found with GetComponentInParent, falling back to Camera.main, so NGUI widgets under a UI camera land correctly. NGUI only hovers UI objects, so I clear the hovered object unless its camera carries a UICamera. I also have to fake NGUI's press and drag events by hand. `press` records UICamera.hoveredObject as the pressed object and holds Mouse0 through EngineLoop.HoldKey. The first `pointer` after a press sends OnDragStart. Every move while dragging sends OnDrag with the delta from the current Input.mousePosition. `release` sends OnDragEnd only if a drag happened, then clears the state. The delta has to be taken before EngineLoop.SetPointer moves the pointer. The static press state must be reset at the start of Run, along with hoveredObject, so one run does not leak into the next.

`where` prints the world position and the screen point, so a script author can find coordinates. `pause` calls EngineLoop.ApplicationPause with true and then false, then runs a frame, to simulate going to the background and returning.

After each command, Run will check Application.quitRequested. If it is set, Run prints a line and returns. It returns before the trailing OnApplicationQuit step, which I will probably need to revisit. EngineLoop's SetPointer, HoldKey, ApplicationPause and quitRequested still need a look on the engine side, to confirm they behave as I assume here.

Tests should pin down several things:

- `tree` output numbering: the first sibling has no tag, the second is `#2`, and inactive siblings are not counted.
- `#N` paths and multi-word paths resolve through Find to the same objects.
- press, pointer, pointer, release gives exactly one OnDragStart, two OnDrag with the right deltas, and one OnDragEnd.
- A press and release with no move sends no drag events.
- `wait` runs the expected frame count and takes roughly the requested real time.
- A game calling Application.Quit ends the loop with the message.